The edit cards built on the shared edit form each override its steps under different names. The document card uses its own names for the save check, help and control-state refresh, while other cards use yet others, and records are loaded by ID under more than one method name. This makes the cards hard to read side by side, and it is easy to override the wrong thing. Every card, including the document card, should plug into the base form through one common set of names, and record loading by ID should use one name everywhere. Behaviour must not change.

Today DocumentForm overrides ValidateBeforeSave, OnHelpRequested and calls RefreshFieldStates, and it loads its number series and contact person through LoadById. The price item card does the same job through OnLoad, SaveItem, OnKeyDown and RefreshTabState. The order detail card uses OnLoad, ValidateEntry and RefreshVisualState, and it loads records through a method whose name is unclear. The base edit form currently imports System.Reflection and System.Runtime.ExceptionServices and has a long block of dispatch code. My guess is that it handles these differently named steps in ways that a plain virtual override would make unnecessary. Either way, the names do not line up, and that is the real problem.

I am settling on one vocabulary and using it in the base form and in every card. LoadFromObject reads the business object, SaveToObject checks and writes it back, ShowHelp opens the help topic, UpdateControlStates refreshes enabled and visible states, HandleKeyDown deals with keys, and LoadRecord loads by ID. Keeping each card's own names and mapping them in the base would keep the indirection I want to get rid of. With real overrides, any card that still uses an old name stops compiling instead of being silently skipped. For the document card this is a pure rename. The save override still calls the base first and returns false before prompting the user or touching the document. The help override still calls the base and then opens the document help topic. The three places that refresh after choosing a number series, an address or a supplier branch now call UpdateControlStates.

The name SaveToObject is slightly wider than what the document card does there, which is validation before saving. The comment about base checks running first keeps that intent clear. NumberSeries and ContactPerson have to expose LoadRecord, and the other cards, the business classes and the base form all have to change together with this one. The order card's SaveWithTransaction becoming Save is part of the same cleanup.

Tests should confirm four things on the document card. A failing base check blocks saving with no prompt. Help opens the same topic as before. Picking a number series still builds the final number, or shows the error if loading fails. Selecting or clearing an address still refreshes control states.